The gag, invent and love contest managers each carry their own identical copy of the lane-spawning setup. That setup loads NPC data for the contest, records the reward animal, and places the user's pet and the NPC pets. Any change to how lanes are filled must be made three times and can drift between contests. One shared behaviour is wanted, with each contest kept as it is.

In Start, GagContestManager initialises NPC data through ContestManager.InitContestNpcData for ContestType.gag at CurrentContestLevel. It sets userRewardSelectAnimal from contestAnimalDatas[0], spawns the user's pet at animalPositions[0], and fills the remaining lanes with NPCs. Every NPC gets a random class from Random.Range(0, static_bossClassLevel), except the last lane, which gets static_bossClassLevel. InventContestManager does the same over animalPositions, and LoveContestManager does it over startPositions. The only differences are the contest type, the position array and the boss class. ContestRound already holds the round flow these managers share, so I'll move the spawn there as a static helper that takes those three values and returns the pet list. The alternatives are a base class or a method on ContestManager, but I'd rather keep ContestManager free of scene-specific lane logic.

The gag and invent managers keep pets as a field that was created at declaration and then appended to. It becomes a plain assignment from the helper, so the field initialiser goes. The behaviour must stay exact: the user's pet at index 0, the boss in the last lane, and randoms in between, with the exclusive upper bound kept. A test should pin that ordering and the boss class for each contest type.